The COM dual interfaces in the Alarms and Events area redeclare ToString and GetType. They mark the possibly-null results with a return-targeted nullability annotation. Everywhere else uses the method-level form. I want one consistent form across all these interfaces, so that readers and any annotation-reading tooling treat them the same way.

Today ToString and GetType in this interface carry JetBrains.Annotations.CanBeNull with a return: target. The sibling interfaces in the Engine, OperationModel and root namespaces do the same. ReSharper reads CanBeNull placed on a method as describing its return value, so the return: target adds nothing for nullability. It does mean the attribute sits on the return parameter rather than the method. Anything that inspects methods through reflection, or that compares members against those of another type, probably sees these two members differently from the rest. So I am moving the attribute onto the method itself in every one of these interfaces together, not just this one.

Attribute order stays as it is, because it varies between files and does not matter. The Description and SuppressMessage attributes stay untouched. The member order stays unchanged, and attributes do not alter the vtable or dispatch layout the summary warns about. A test should reflect over each such interface and check two things for ToString and GetType. The MethodInfo must carry CanBeNull, and the return parameter must no longer carry it.